The backup form opens but does nothing: it suggests no file, has no way to pick one, and never backs up the working database. Users need a working backup from inside the program. The form should propose a dated .bak file named after the working database, in a Backup folder beside the Excel files. It should let the user choose another file, run the backup with visible progress, and report success or the server's error message.

Right now this form has only its constructor region, so its buttons and progress bar are inert. On load I set smsdb from ConnectionStrings.DatabaseName. I fill TxtCheDoHienHanh with a default path: the database name plus Now formatted "yyyyMMdd_HHmm" and ".bak", in a "Backup" folder under the parent of ExcelFolder, so it sits next to the Excel folder. Cmd_Backup opens a SaveFileDialog seeded with that path and filtered to *.bak. Cmd_XuLy creates the target directory and runs "BACKUP DATABASE [smsdb] TO DISK = @p0" through AccExec, passing the path as a parameter rather than pasting it into the text. It catches SqlException, shows the message and stops. The sibling cache cleanup form uses the same AccExec helper, so this stays consistent with it.

The progress bar only jumps from zero to Prg.Maximum, since the statement gives no progress events here. That is enough to show it finished. BACKUP writes on the server's file system, so the local CreateDirectory only helps when the server is this machine. I probably need to check how a remote server behaves, and that AccExec binds its arguments as @p0. Cmd_XuLy_Click and CmdThoat_Click carry no Handles clause, so I still need to confirm they are wired up elsewhere, for example in InitializeComponent. A test should pin down the default file name format and folder, the parameterised path, and that a failed backup shows the error and leaves the bar at zero.